This helper uses a namespace alias, TextEncodings, for Dravonor.Synapse.Shared.Static, but the alias adds nothing. The encrypt method also stores its Base64 result in a temporary variable before returning it. The related cleanup across the agent removes unused usings and aliases. This file should read the same way with no change in behaviour.

Right now the file aliases Dravonor.Synapse.Shared.Static as TextEncodings and calls TextEncodings.Base64Url.Decode on the JWK "e" and "n" values when it builds the RSAParameters for the provider. The alias seems to be there only to qualify Base64Url, which is confusing because it names a namespace as if it were a type. A plain using of that namespace lets me write Base64Url.Decode directly. Before that, I should check that no other imported namespace also exposes a Base64Url type, since that would make the name ambiguous. The encrypt method also assigns Convert.ToBase64String(encryptedBytes) to a local that it returns straight away, so I can return the expression itself.

Behaviour has to stay the same. Encryption still uses OAEP padding (the true argument) and Base64 output, and the JWK import still decodes Exponent and Modulus with the same Base64Url helper. A test should pin this down: building a provider from a known JWK still imports the expected exponent and modulus, and the encrypt output still decodes as Base64.